Icons across the app are written as raw Segoe MDL2 / Fluent code points such as "\uE90F" or "\uEDA2", copied by hand into each repair entry in RepairCatalog and each hardware section in HardwareInfo. Nobody can tell what icon a card shows without looking the code point up, and the same glyph (hard drive, network, repair) is repeated in several places that can drift apart. The icons should be referred to by readable names shared across the app, so that a reader sees "hard drive" or "network" and every place that means the same icon uses the same one. Nothing on screen should change.

Each repair definition in RepairCatalog now passes its icon as a string literal in the third position. "run-all" and "dism-restore" both use "\uE90F". "dism-check" uses "\uEE92", "dism-scan" uses "\uE721", "dism-cleanup" uses "\uEA99", "sfc" uses "\uE83D", "chkdsk-scan" uses "\uEDA2", "chkdsk-full" uses "\uE7E8" and "netfix" uses "\uE968". HardwareInfo does the same when it builds its HardwareSection values. It uses "\uEDA2" for Drives and "\uE968" for Network, so those two code points are written out in both files with nothing linking them.

The trouble is readability and consistency, not behaviour. A literal like "\uEA99" tells a reviewer nothing, and if someone later picks a different drive or network glyph in one file, the other file quietly keeps the old one. I want one place that names each glyph, with every call site referring to it by name.

I'll add a small static class, Glyphs, holding string constants. Constants rather than static readonly fields, so they remain usable wherever a compile-time string is required. I'll name each constant for what the icon depicts, not what it is used for: Repair, Checklist, Scan, Broom, Defender, HardDrive, Power, Network. Then HardwareInfo's Info, Processor, Board, Memory, Display and Sound. Naming by picture lets "sfc" use Defender and "chkdsk-full" use Power without the names becoming awkward. It also lets Drives and "chkdsk-scan" share HardDrive, and the Network section and "netfix" share Network. I won't use an enum plus a lookup, because the records and HardwareSection already take a plain string, and a lookup would add indirection for no gain.

The main edge case is getting each constant's value exactly equal to the literal it replaces. This is meant to be a pure rename, and one wrong code point would swap an icon with no error from the compiler. I'll carry each value over directly from the current literal. Where the same code point shows up in two places, I'll check it really is one shared value before merging: "\uE90F" in both repair entries, "\uEDA2" in both drive uses, "\uE968" in both network uses. I also need to keep Segoe Fluent glyphs that look similar apart. Scan (E721) and Checklist (EE92) are different, and so are Memory (EEA0) and Board (EEA1), so they stay separate constants. The fallback section in HardwareInfo's catch block, which builds its name from read.Method.Name, should move to Glyphs.Info with its current value "\uE946" unchanged.

Beyond these two files, other views probably still contain raw code points, such as XAML or code-behind for navigation and buttons. Those need a look, and could move to the same constants later. I'll leave them alone unless they obviously match a name I'm adding. Glyphs also has to be visible where both files use it. Both classes are internal static, so an internal static class in the same assembly is enough.

For a test, the useful check is that each constant keeps the code point the old literal had. For example, Glyphs.HardDrive equals "\uEDA2" and Glyphs.Repair equals "\uE90F". A lightweight check over RepairCatalog could then confirm every entry's icon is non-empty and is one of the Glyphs values. That catches a future entry slipping a raw literal back in, and keeps the icons stable while the names become readable.